Across the application, string values read from the database, data tables, grid cells and text files are cleaned up with `TrimEnd(new char[0])`. This form is noisy and looks like it might do something special when it does not. I want every one of these calls rewritten in the plain parameterless `TrimEnd()` form, in this file and the other forms and report classes that use it. Behaviour must not change: trailing whitespace is still removed, leading whitespace is kept, and prices, units, names and bill numbers come out exactly as before.

In this file, several values are right-trimmed with `TrimEnd(new char[0])`:
- the unit read from the `LUnit` column when looking up customer prices,
- the member discount string and `DiscountPString` read back from queries,
- the service name used to match a row in the Service table.

Passing an empty character array to `TrimEnd` means "trim trailing whitespace", which is what the parameterless overload does too. So nothing is wrong at run time. The problem is readability. A reader has to stop and recall that an empty array is not "trim nothing", and each call also builds a throwaway array. The same idiom appears in other files: shop details and comment lines for the bill note printout, coupon and officer names on reports, customer and branch names in the daily, monthly and yearly views.

I'm going with `TrimEnd()` because it keeps the meaning exactly and states it directly. I considered two alternatives and rejected both:
- `Trim()` would also strip leading spaces. That could alter a displayed name, and more importantly it could alter the service name used in `WHERE Service.Name = @Name`, or the unit passed to `GetCustomerPrice`. Either change could turn a match into a miss.
- A shared helper or a cached empty array only adds indirection for something the framework already expresses plainly.

The edit is mechanical, so I'll apply it everywhere the pattern occurs rather than only here. I'll then search the rest of the project for any remaining `new char[0]` trims. The coupon report has a comment explaining that "TrimEnd with an empty array removes trailing whitespace". Once the call no longer passes an array, that comment probably needs a look so it doesn't describe code that isn't there.

Edge cases stay as they are:
- `Convert.ToString` of a `DBNull` still yields an empty string, and trimming that is harmless.
- `reader.GetString` on a null column still throws, exactly as it did. I'm not changing null handling in this pass.
- Padded fixed-width database columns, which are probably the reason for the trimming, still lose their trailing padding.

A test should check the following for representative inputs:
- A value with trailing spaces, tabs or a newline comes out identical to the old call's result.
- Leading whitespace is preserved.
- An empty string stays empty.
- A padded unit or service name still finds its price row.